The user option class in AldaTor is hard to read because several of its names say nothing about what they hold. The field that marks the object as disposed is called flagDispose. The local that holds a value read from storage, and the local that holds the value about to be written back, are both called ob. Anyone reading the read and write paths has to work out each time what ob means. I want names that say what each one holds. Behaviour must not change at all: reading, defaults, write-back on dispose and the disposed check in Free should all stay the same.

The class keeps one typed value, held in varBool, varInt or varString according to type. Each typed reader calls GetOptionValue only when there is at least one product id and a non-blank organisation name. It then falls back to defaultValue when the stored object is null, and otherwise converts the object with Convert.ToBoolean, Convert.ToInt32 or Convert.ToString. WriteOption picks one of the three fields by type and passes it, with the first product's name, the organisation key path and this.name, to the registry write call. Dispose(bool) guards that write with a flag and sets the flag before writing, so the write happens once. Free throws ObjectDisposedException when the flag is set.

Nothing here is broken. The problem is readability. The doc comment already describes the flag as "set once by Dispose(bool)", so the name should read as a state, and disposed is the usual .NET name for that. The local ob is used in two different roles. In the readers it is the raw value from storage. In WriteOption it is the value chosen for writing. I am renaming the reader locals to storedValue and the WriteOption local to valueToWrite, so each role can be told apart at a glance. The comments that mention a stored "True" or "42" then match the variable next to them.

I am keeping this to a pure rename. I could fold the three near-identical reader bodies into one helper. I could also pull the repeated product/organisation guard into a property. Both would touch logic and make review harder, so they belong in a separate change. Dispose(bool)'s parameter, disposedStatus, is unused and its name is also unclear. I am leaving it alone because it is part of a protected virtual signature, and a subclass overriding it would only change in name, but I would rather not widen the scope.

There is one edge case to watch. The field flagDispose is private, but a derived class cannot see it anyway. I still need to check the project for any reflection or serialization that reads fields by name. The locals are plain method scope, so they carry no such risk. Everything else has to stay exactly as it is: the order of setting disposed before WriteOption, the null-check-then-convert in every reader, and the default branch of the switch writing the string field.

Tests should lock in the behaviour that must not move. Calling Dispose twice should write once. Free after Dispose should throw ObjectDisposedException. Free before Dispose should not throw. A null stored value should give the default. A stored "True" or "42" should convert. A stored empty string should stay empty. Missing product ids or a blank organisation name should leave the field untouched. If those tests pass before and after the rename, the change is done.